Test comments across the suite still open with short job tags such as "J25:" or "J24/J40:". Those tags mean nothing to a reader who lacks the list they point to. The comments should start with the plain description, so each one explains itself and reads the same as the rest.

In this test in ActivityTests, the comment beside `LevelWeeksProp.Current` reads "J25: each lemon collected flew to the weeks clock and charged it". The same kind of prefix opens many comments in LevelJobsTests: J24/J40, J30, J22/J23, J32, and one comment that also carries "J108:" partway through. These tags are labels for work items. The comments already say everything a reader needs, so the tags add nothing and date quickly.

I am dropping each tag and capitalising the word that follows, so the sentence still starts cleanly. Where a tag sits mid-sentence, as with "J108: its replay ends quit", I drop only the tag and keep the words. Tests, assertions and names stay as they are, so behaviour cannot change and no new test is needed. The change only has to build and the suite should pass as before. I should still search the other test files for any remaining "J" tags so the cleanup is consistent.